A scene definition written to the protobuf scene file and read back loses most of what the viewer needs. Each texture, LOD, collider and tree keeps only where its data lives. A texture's format, original name and size are lost. A LOD's vertex count, surfaces and area are lost, and so are a collider's vertex count and surfaces and a tree's format. The scene-wide settings (sky box, watermark, sketch mode and similar) are not kept at all. Because of this, a project written by our own code, such as a demo project for the viewer, cannot be loaded correctly. The file should round-trip everything SceneBuilder2 reads.

Today `Serialize` writes each stored element (textures, DXT and PVRTC textures, light maps, LODs, colliders, object descriptors, the two trees) through `Pb.ToBytes<StoredDef>(d, StoredDef.Write)`. `Deserialize` reads them back with `StoredDef.Read<T>`. That path only knows the storage part of the element. Everything specific to `TextureDef`, `LodDef`, `ColliderDef` or `TreeDef` never reaches the stream. Reading then gives elements whose storage is right but whose format, sizes, counts and surfaces are left at defaults. The scene-level fields are not written at all. The top-level read callback returns false for anything past field 14, so nothing beyond that is read either. That is fine while the file only feeds a cache. It breaks as soon as we want to produce a scene file from code that the viewer then loads, which is what the demo project builder needs.

I want a single place that turns a stored element into bytes and back. Field 1 stays the storage exactly as `StoredDef.Write` produces it, and the element's own fields start at 2. The writer checks the runtime type and appends the right fields. The reader does the same through a generic `readStored<T>`, with one typed `T` per call site. Existing files still parse that way, since the storage keeps field 1 and the new fields are simply absent. I'd rather not teach `StoredDef.Write`/`Read` about every subclass, because they belong to the storage layer. Keeping the scene-file encoding in its own partial of `SceneDef` keeps that layer unchanged. `writeStored` just switches to the new byte builder. Object descriptors go through it too. Since no type-specific branch applies to them, they still produce storage only, and reading them with `StoredDef.Read` can stay.

Indices that can be -1 need care. A surface's `material_index` and `lightmap_index`, like the object collider's descriptor indices already, are written plus one and read minus one. The surface reader starts both at -1, so an absent field means "none" rather than 0. Vectors, colours and 3x3 rotation matrices pack as float byte blocks. Scalars like LOD area go as doubles and narrow to float on read. The inline lambdas for the object collider are worth pulling out into a writer and a reader so that block reads the same way as the rest.

For the scene-wide settings I'll call a `writeScene` at the end of `Serialize`. The read callback's final `return false` becomes a delegation to `readScene`, which claims the fields it knows and still returns false for the rest. Unknown fields keep behaving as before. `skyBoxTextures_index` is currently null by default, and the reader needs to add to it, so it should start as an empty list.

Things to double-check: the LOD "exist" value should carry the flags derived from the LOD itself and not just the stored field, so a freshly built LOD is marked right. Case 8 reads LODs inside a mesh message, so it needs `readStored<LodDef>` too, not only the top-level cases. The project location block and blobs stay as they are.

A test should build a `SceneDef` with each element kind filled in, serialize it, deserialize it, and compare field by field. It should cover textures in all three lists, a LOD with surfaces whose material or light map index is -1, a collider with surfaces, both trees with a non-default format, object colliders with -1 descriptor indices, and a populated sky box. It should also read a file written only with storage fields and confirm it still loads, with surface indices defaulting to -1.